Authorising or paying a ticket by card from the point of sale does not work. The point of sale opens the card screen asking to authorise or to pay, but the card screen only acts on its own authorise and charge requests, so the request is not carried out. The card screens likewise name hold changes (initial, subsequent, partial refund and so on) differently from the processor requests they send. A "not a card" request should also accept any card. Both names should mean the same request.

In the card screen's mode enum, AuthOnly and Pay are members with values of their own. The card screen acts on Authorize and Charge, so when the point of sale asks for AuthOnly or Pay, the value probably matches nothing the screen handles. The request enum has the same split. The card screens set InitialCharge, SubsequentCharge, PartialRefund and PartialCredit (frmFroCC), or Sale, AdditionalCharge and ChargeReversal (frmFroCC_EMV). The sending code speaks in Authorization, Incremental, Reversal and Credit, so a request set under one name is not recognised under the other. The card type enum gives NotACard its own value, 6, which the card screen does not treat like PaymentType.

I could add the extra names to every Select Case and comparison in both screens and in the sending code. That would spread the same mapping across many places, and it would be easy to miss one. Instead I am making each extra name an alias of the request it really is: AuthOnly = Authorize, Pay = Charge, InitialCharge and Sale = Authorization, and so on, with NotACard = PaymentType. Every existing check then matches without change, and comments record why the names come in pairs. One catch is that dropping members from the middle of the first two enums renumbers the implicitly numbered members after them. I need to check that none of these values is stored or compared as a raw number.

A Select Case that lists both names of a pair is legal in VB, because the first matching case simply wins, but I still want to read those cases once. Tests should open a ticket, authorise it by card from the point of sale, and then pay it. They should confirm that the authorisation is recorded and then used by the payment, and that no card dialog is left open.